Several of the app-level test classes each carry their own private copy of the same login routine. The routine picks the Bluetooth profile, waits for the two simulated controllers to appear, connects to the first one and logs in as user 1 with PIN 1234. Because the copies are identical, changing the login flow or its credentials means editing every test class, and the copies can drift apart. I want a single shared login step that any test can call on the test host. The existing tests should then use that step, so every test begins a session the same way.

Right now each test class defines a private `Login()` method with the same five steps. It raises `OnBluetoothProfileButtonClicked` on the profile selection view and asserts that the device selection view ends up listing two devices. It raises `OnDeviceConnectRequested` with the MAC address of the class's `Controller`, raises `OnLoginRequested` with user "1" and password "1234", and finally asserts that `DeviceSessionInfo.IsDeviceUserLoggedIn` becomes true. The control and dashboard tests have this copy, and so do the network configuration tests and the firmware/Brirelia tests. The only class-specific thing any copy touches is `Controller`, and that property is just `_host.BluetoothManager.Controllers[0]`. Nothing in the routine really depends on the test class. It depends only on the host.

That makes the host the natural owner of the step. I'll add a static class of user steps in the test namespace and give it an extension method `Login(this PlatformHost host)`. Call sites then read `_host.Login()`, which fits the existing style of `_host.Raise`, `_host.Find` and `_host.WaitUntil`. Inside the method I use `host.BluetoothManager.Controllers[0].Address` directly instead of a `Controller` property, because an extension method has no access to the class's private members.

I looked at two alternatives. The first is a shared base class for the test fixtures. It would couple classes whose setup differs, since the firmware tests also own a `_server`, and xUnit fixtures are easier to reason about without inheritance. The second is putting `Login` as an instance method on `PlatformHost`. That would mix app-specific user flows, like the profile button, the login view and fixed credentials, into the general harness. A separate steps class keeps the harness generic and gives other common user flows an obvious place to go later. The class comment says as much: these are the steps several jobs begin with.

The behaviour has to stay exactly the same, including the assertions. The check that two devices appear stays in. If a test environment ever set up a different number of simulated controllers, this step would fail there just as the old copies did, which is fine. Only the location of the code changes. The method still uses xUnit's `Assert`, so the new file needs `using Xunit`. It also needs the namespaces for the session info, the view interfaces, `DeviceConnectionProperties` and `PlatformHost`.

Several tests call `Login()` more than once. One does it after a reboot drops the session, and another after an explicit disconnect. The shared step starts from profile selection just like the old copies, and those tests already wait for the session to end before logging in again. So re-entry works as before. Tests that set up controller or server state before logging in, such as the GPRS status or the server users and events, keep that order unchanged.

Beyond the new file, every `Login()` call in the three test classes becomes `_host.Login()`, and the private methods go away. The private `Controller` property stays in each class because the tests still use it directly. No new test is needed, since the existing suites already exercise the step on every run. They are what pins down the refactor: they must still pass with the same assertions, and a mistake in the shared method would show up across all of them at once.